The public claims class `ProductTierDetails` is misnamed. Callers such as the hospital-cover ranking code treat it as a member's membership details, not just a product tier, so the name misleads anyone reading or using the claims API. Rename the type to `MembershipDetails`, which callers must now use. Equality and comparison must keep working exactly as they do today.

Today `ProductTierDetails` is a sealed class deriving from `ProductOption`. It carries a nullable `ProductTier` property and implements `IEquatable<ProductTierDetails>`. Its name appears in the class's own plumbing in several places: the interface argument, the typed `Equals` parameter, the cast inside `Equals(object)`, and both operands of `==` and `!=`.

Because the class is sealed, I cannot introduce the new name as a subclass and leave the old one in place. A using alias would only hide the old name locally and would not change the public type. So I rename the class outright and update every one of those self-references together. The `ProductTier` property keeps its name because it still describes the data it holds.

Outside the class, callers also have to move to the new name. One is `GetHospitalId`, whose parameter is typed as the old class. I still need to search the rest of the project for other uses. I also need to check whether the type name is persisted or matched as a string anywhere, for example in serialization or reflection, because a rename would silently break that.

None of the equality logic changes. Only the type names in the signatures and the cast do. A test should pin down that the behaviour survives the rename:
- `==` returns true for two nulls and false for a null against an instance.
- `!=` mirrors `==`.
- `Equals(object)` returns false for an object of another type.
- Two instances with the same `ProductTier` compare equal through both the typed and the object overloads.